The code comments in this session-endpoints file, and in several other files across the launcher, RAG and plugin layers, are full of internal references like issue numbers (#1121, #1354, #836 and others), ADR section markers (ADR-0034 §4, ADR-0036 Amendment §2, ADR-0038 §6) and similar tags. A reader outside our tracker cannot follow them, and they rot as documents get renumbered or retired. Please strip these references from the comments and doc summaries so each comment stands on its own and describes the behaviour in plain words. Code behaviour must not change.

The file holds the minimal-API session endpoints: it creates a chat session, checks whether a session is still alive, answers HITL prompts with chat-scoped grants, lists grants, previews and applies App undo, deletes one session or many, drains a cancelled stream to turn_end, and revives reclaimed sessions via SpawnChatSessionAsync. Almost every comment and XML summary is tagged with an issue number or an ADR section. The tags add nothing for a reader outside our tracker, and they go stale when a decision record is amended or an issue is closed.

My approach is mechanical and limited to comments. I remove the reference and keep the prose. I don't rewrite the explanations. Where a comment began with the tag, as in "#1121: resolve plugins..." or "(#836): bulk delete", I capitalise the first remaining word so the sentence still reads cleanly. Where the tag sat in a parenthetical, like "(ADR-0034 §4.4)" or "(#1111)", I drop the parenthetical and keep the punctuation right. The revive summary needs a small edit: "(#1354 lazy path)" becomes "(lazy path)", because the parenthetical still says something useful about which path this is. In the ToolBudgetMessage summary, "(ADR-0038 §6, #1254)" sits just before the period, so removing it leaves "ran past its budget." I also considered turning the tags into fuller prose that summarises each ADR. I decided against that. It would mean writing new claims about design decisions in a change that is supposed to be pure cleanup, and the existing wording already explains the why.

I watch a few edge cases. The JsonOpts summary ends "failed with NotSupportedException (#1205)." and should end at the exception name. I keep the cref to FilerServerEventResolver and ServerEvent intact, since those are real code references, not tracker tags. The "#1351 (2): counted once" comment loses both the issue and its sub-item number. Nothing inside string literals changes. The warmup-busy message and the decision strings "denied", "approved_for_chat" and "approved" are wire values, not comments, and must stay exactly as they are.

The same sweep covers the other files in this batch. That includes the WebView2 runtime probe, the update signature pins, the component version model, the memorize failure codes, the download failure taxonomy, the embedding warmup service, the plugin MCP endpoints and the model download tracker. In some of those the references are ADR numbers or a DEVELOPMENT section number, and a mention of FileFlux ADR-018 sits next to a metadata contract version. There I keep "FileFlux metadata contract v10", because that names an external contract version, not an internal tag. A mention of DIAGNOSTICS.md also stays, since it points to a document a maintainer can open, not a numbered decision. I should probably grep the whole repository for leftover patterns like "#\d{3,4}", "ADR-" and "ADR " to see what else remains. Any hits in tests or scripts need a separate look before I touch them.

Because only comments and doc summaries change, the compiled output should be identical. No new test is warranted. The existing endpoint tests should pass unchanged, and a build with warnings-as-errors confirms that the XML doc comments are still well formed, with no broken cref or unbalanced tags.

If we want to stop regressions, a lightweight check could flag issue-number or ADR-tag patterns in comments under the source tree. That belongs in a follow-up, though, and this change should stay a plain cleanup that is easy to review.